When an ITYP container has no dependencies of its own but a caller forces parent ITYP dependencies on it, nothing guarantees those forced dependencies reach the manifest. Streaming needs them recorded to load the parent archetypes. A regression test should pin this down.

Only the test file changes here, so I'm adding coverage rather than altering the serialiser. The scenario is a SceneSerialiserITYP built over a single scene with no interior container mappings, so the container it produces probably has no ITYP dependencies of its own. WriteManifestData takes a list of forced dependency names. I want to be sure a forced name like "parent_ityp" still ends up in the manifest even when the container's own dependency set is empty. An easy slip would be skipping the ITYPDependency2 element whenever there are no intrinsic dependencies, and that would silently drop the forced ones.

The test processes the scene to an .ityp in the temporary directory and asserts that Process returns true. It then writes into a fresh ManifestData document and asserts that WriteManifestData succeeds. Finally it checks that exactly one ITYPDependency2 element exists and that its itypNames attribute equals "parent_ityp". Using Single() also catches duplicate entries.